The customer ledger card's balance figures have no tests, so a regression could slip through unnoticed. Two behaviours need guarding. First, a balance-forward card run by period with no start to the range lists every transaction, so its opening balance must be zero in credit, debit and outstanding. Second, the period balance for a filter such as 03/2026 must still count an invoice that falls in period 12 of the previous year. Both affect the totals customers see on their statements.

SalesInvoiceEntry exposes getCustOpenBal and getPeriodBal. These produce the opening and period figures for the sales ledger card. Both depend on the global module type and host currency, so each test has to set GlobalVeriables.ModuleType to "SL" and read the customer's strCurCode from tblCustomerMaster before calling. Nothing else in the code needs to change. The aim is only to pin the current behaviour with regression tests in the same fixture, reusing AddAccount and PostDetailedInvoice as the nearby tests do.

For the opening balance, the edge case is a "Period" filter with empty start and end and the balance-forward flag set. With no lower bound, every transaction appears on the card itself, so nothing belongs in the opening figure. Comparing the three out values as one array makes any single non-zero value fail clearly.

For the period balance, the risk is a comparison that checks period numbers without years. Something like sngPeriod <= 3 would drop period 12 of 2025, even though it comes before 03/2026. To cover that, I post an ordinary invoice and then rewrite the header's intYearNo to 2025 and sngPeriod to 12 in tblTranHeader. That is simpler than driving the posting date. The invoice is posted at 50 net. I expect the balance to be -60, which is probably the VAT-inclusive gross under the sign convention getPeriodBal uses for a sales invoice. Each test uses its own customer code, TLC02 and TLC03, so data left by other tests cannot affect the totals.